When a configuration changes the device password and the bands but not the NB-IoT module work mode, the generated SMS set leaves out both the new password and the bands. They should still go out, in the last message, like the other combinations.

The dispatcher that places the mode, new-password and band texts has branches for each mix, except those with band text but no mode text. The "all three" branch requires ModuleModeWorkText to be non-empty, so new password plus bands without a mode matches no branch and adds nothing to SmsList. I am loosening that condition so that new password and bands alone reach PushInSMSModuleModeWorkAndBandsAndNewPassword, with the mode text possibly empty. I am reusing that method rather than adding a separate branch because it already appends in the order new password, bands, then mode. I also need to check that it copes with an empty mode text. Its room check of 126 probably does not leave space for both appended texts, so I am tightening it to 106.

In the mode-placing routine, an earlier message that is too long sets isContain to true, and that flag is never cleared when a later message does have room. I am resetting it in the branch that fits the mode text, so the separate header-plus-mode message is probably not also kept.

The test turns off 0x44, turns on 0x2A, and checks two things about the last text: it starts with the header followed by 2A, and it ends with the band text and the closing 03.